When a cashier adds a new payment line to a receipt voucher, the voucher breaks before a payment method has been chosen for that line. Recalculating the cash, cheque and transfer totals fails on the half-filled line. Adding a line should be harmless. A line with no payment method yet should simply count in none of the totals, and the existing lines should keep their amounts. The line should only start counting once its payment method is set.

UpdateCashTotal loops over RMISReceipVoucherDs and reads obj.PaymentMethod.SerialNo straight away for every row. It adds the row's LocalCrAmount, rounded through Format to two places, when the serial is 0. The cheques and transfer totals use the same loop with serial 1 and 2. The summary says outright that every row must have a PaymentMethod. That assumption fails when a detail row is attached to the header before its payment method is set. The row is in the collection, PaymentMethod is Nothing, and reading SerialNo raises a null reference, so none of the totals can be computed.

The fix is to skip rows with no payment method in all three sums by checking PaymentMethod IsNot Nothing with AndAlso. AndAlso short-circuits, so SerialNo is never read on Nothing. I could instead give new rows a default payment method, but that would put a blank line's amount into cash without anyone choosing it. Filtering the collection in one shared place would also work, but the three methods are written separately and a guard in each one is the smallest change. A row without a method counts in no total, which matches its meaning. Once the method is assigned, the totals should pick the row up, probably through whatever property change already triggers these updates, though that still needs checking. The summary comment should say this new behaviour instead of the old requirement.

A test should build a voucher with one cash line of 50 and one line that has no payment method. It should check that the collection has two rows, CashTotal is 50 and ChequesTotal is 0, with no exception along the way.